The registration test class keeps its own private helper for driving the sign-in dialog. The login form's test class already has an almost identical helper, and that one also reports which popups appeared. Keeping two copies means any change to how the sign-in form is filled in or clicked has to be made twice, and the copies can quietly drift apart. The registration tests should sign in through the single shared helper, with no change to what the tests check.

Right now this test class has a private static LogIn(account, password). It opens a FormLogIn, fills TxtPhoneNumber and TxtPassword, clicks BtnLogIn inside Ui.AnswerPopups, and returns the form's DialogResult. It throws away the popup texts. FormLogInTests has a private LogIn with the same control steps and an extra out List<string> popups. The duplication exists only because that helper is private, so other test classes cannot reach it.

I'll make the FormLogInTests helper internal and give it a short summary comment. Then I'll delete the local copy and call FormLogInTests.LogIn(..., out _) at the three call sites: the first login after registering, the login with the new password after the reset, and the NotEqual check for the mail account whose registration failed. Discarding the out parameter keeps the assertions exactly as they are. I'm not going to do the reverse and move a shared helper into this class, or put it in the Ui utility. The login form's own tests are the natural owner of "how to sign in through the dialog", and internal visibility is enough inside the test assembly.

One thing I want to confirm: the FormLogInTests constructor changes the current directory (Directory.SetCurrentDirectory(home)), presumably as setup. Calling its static method doesn't run that constructor, so these tests have to keep relying on their own setup, as they do now. The shared helper's form handling should also match what the deleted copy did, with the same control names and the same click inside AnswerPopups. That is worth a quick look so the three existing assertions keep the same meaning. No new test is needed. The existing register, reset and wrong-code tests passing unchanged is the check.